The HUD icons (pause, hint, undo, fast forward, wishlist) are created in the main scene but are never positioned. They end up wherever they spawn instead of in a row along the top right of the view, with the wishlist link below. The player needs to find and click them, and the hint icon test clicks at the icon's screen position.

Right now MainScene builds each icon under the hud node and hands it to the game: pauseIcon, game.hintIcon, undoIcon, game.fastForwardIcon and game.wishlistIcon. Nothing gives any of them a position. A helper called Place already exists in this builder, so I'll use it instead of setting transforms by hand. The four action icons go in a row at y 8.5, at x 16, 14, 12 and 10, all on layer 5. The wishlist goes at x 16, y −8.5, which is the corner under the row. I'm reading Place's arguments as x, y and a third value of 5, but I still need to check what that third parameter means.

The new hint test finds the icon with Camera.main.WorldToScreenPoint on icon.Root. It then clicks there and expects a shot on (104,217). That test should pin the layout down. If the icons overlap each other, or the hint icon sits off-screen, the click won't reach the hint icon and the test will show it.